The rule loaders that read relationship rules from the registry name their opened key after a different rule type. The group-label loader, for example, opens its key into a variable called CanShowRelatedObjectsForMainObject, and a comment has to explain the mismatch. Rename these variables consistently so each loader reads correctly and the next copy-paste does not spread misleading names.

In this file the loader builds a path ending in CanPlaceRelatedObjectUnderGroupLabel and opens it from LocalMachine. It then returns an empty list if the key is null, walks each subkey, reads one rule per subkey inside a using block, and closes the parent key. All of that is fine. The problem is the name of the parent key variable, CanShowRelatedObjectsForMainObject, which is the name of another rule class. It needs a comment to excuse it. I'll rename it to a neutral rulesKey, which fits any rule type, and drop the comment. A type-specific name would just invite the same mismatch on the next copy.

The behavior must stay identical: same path, same null check, same per-subkey read, same Close. The sibling loaders follow the same pattern, so I'll apply the same rename there. In the CanShowRelationshipAsRelatedObject loader the factory is also misnamed, GetCanShowRelatedObjectsForMainObjectRule, although it returns CanShowRelationshipAsRelatedObject. I'll rename it to GetCanShowRelationshipAsRelatedObjectRule and update its call site. Since it is public static, any other callers probably need checking too. A test should pin down that a missing key still yields an empty list and that each subkey still produces exactly one rule.